The chapter 4 tests cover games 1 through 6, but the word-gap game (Cap4_Game7, where a pupil picks the missing "dintr-o / dintr-un / într-o / într-un" word for each sentence) and the punctuation game (Cap4_Game8, where a pupil fills a text's slots with ".", "?" or "!") have no playthrough tests. Regressions in them would go unnoticed. Please add end-to-end tests for both games.

Along the way, tidy the test file: keep each helper next to the test that uses it, and remove duplicated setup. The existing tests should keep checking the same behaviour.

The test class builds each chapter 4 game in code, drives it with Player.Click and Player.Run, and checks the outcome with EndsWith. Games 1 to 6 are covered, and the Handbell test (Game6) currently sits between the Santa test and the later calc tests. Every helper (Letters, Bulb, Letter, Broken, Frame, Slide, Sum, Shown) is piled at the bottom, far from the test that uses it. The LoanToTens test also spells out a SimpleCalcGenerator inline with the same settings that Carrying() already returns. I want to reuse Carrying() there and move each helper under its test. I also want Handbell to sit after the other calc tests so the file reads in game order. None of this changes what those tests check.

In the first test, the wrong-answer check clicks the first and the last wrong QuestionFrame and expects one "bad" sound. The rule it really pins down is that only the first wrong frame for a bubble counts. Clicking every wrong frame in a loop states that rule more directly, and it does not depend on there being exactly two wrong frames. A short comment records the intent.

For SentenceWordLack I build four frames, one per WordType name. Each frame gets an EDUGrayscale, a "words" sequence and a WordLackFrame. I also build a "sentences" ObjectSequence with one child per type. Each sentence's words sequence gets a SpriteRenderer, because the game probably treats the first renderer as the blank line that stays visible. Each wordType is set by parsing the object's name with Enum.Parse, so names and enum values cannot drift apart. For each of the four sentences the test checks these points:
- the hidden word starts at alpha 0;
- no frame starts greyed;
- on the first sentence only, clicking a wrong frame twice greys it (intensity 1) and plays "bad" once in total;
- on later sentences the first wrong frame is not greyed, which shows the grey resets;
- after the right click and 0.4s, the word is fully shown.
The game then ends with EndsWith(75).

For TextPunctuationMarks I make two pictures and two texts, with two slots per text. Each slot is a sign sequence that the pupil is meant to know, preset through setCurrentChildIndex. The second text uses the reverse order (2 - slot), so the same button is not right in every case. Each slot also carries a SpriteRenderer that should show as not fully opaque while it waits to be filled. The three mark buttons are sign sequences set to point, question and exclamation. The test checks four things:
- the picture index follows the text index;
- each slot's sign has alpha 0 until the matching button is pressed, then turns white;
- a double wrong click on the very first slot costs one "bad" only;
- the game ends with EndsWith(50) after two texts.

The edge cases I care about are repeated wrong clicks counting once and the per-question grey state resetting. In Game8 there is also the case of a sign that is already shown as the current child but still invisible. Comparing button and sign by CurrentChild.name avoids relying on the order of the sibling objects.

No game code changes. I need two new using directives, for the Game7 and Game8 namespaces, and I move the DG.Tweening using into alphabetical order. I still need to check that WordLackType.WordType has members named exactly DINTR_O, DINTR_UN, INTR_O and INTR_UN. I also need to check that the field names used (frames, sentence, imageSequence, txtSequence, markButtons, toAsk) match the game classes.